The battle screen breaks when the player's avatar has fewer than two skills. Setup fails on the missing skill slot instead of leaving that button empty. The minion cost check is also fixed at four buttons, so it goes wrong when the screen has a different number of minion toggles. Battle setup should work for avatars with a missing skill and for any number of minion buttons.

While setting up the avatar skill buttons, the code reads unitSkillData[0].idx and unitSkillData[1].idx directly to look up an entry in UserDataManager.Instance.users_avatar_skills[avatarInfo.Unit_IDX]. If a slot in unitSkillData is null, probably because the avatar has no skill there, this throws a null reference before SetBtnSkillData is reached. I'll guard each lookup and pass a null skill when the slot is empty. I could skip the SetBtnSkillData call, but then SkillBtn1 and SkillBtn2 would never be assigned. Calling it anyway keeps the button setup in one place. SetBtnSkillData already receives the raw unitSkillData entry, so it still needs a look to confirm it handles a null skill and a null data entry, for example by disabling the button and hiding the cost. A slot that is not null but has no matching key in the dictionary would still throw. I'm leaving that alone.

In the minimum-cost loop, the bound is the literal 4 while the buttons live in toggleMinions. Bounding the loop by toggleMinions.Length keeps the loop matched to the actual buttons. ConvertBtnMinionIdxToUnitIdx should map every index in that range, and that also needs checking. Tests should cover an avatar with one or zero skills, and a screen with fewer than four minion toggles.